In the Gbjl app service base class, `ListAsync` spells out its return type with the fully qualified `Volo.Abp.Application.Dtos.ListResultDto`. This is noisy and out of step with how the file refers to its other framework types. The signature should read cleanly. Its behavior must not change.

Right now `ListAsync<TDto>` in `GbjlAppService<TEntity>` projects the query with `Mapper.ProjectTo<TDto>`, materializes it with `ToListAsync`, and wraps the result in a target-typed `new(...)`. The return type is written as `Volo.Abp.Application.Dtos.ListResultDto<TDto>`. The file already imports `Volo.Abp.DependencyInjection` and `Volo.Abp.Guids` by namespace, so the full qualification on this one type stands out. I'll add a `using Volo.Abp.Application.Dtos;` directive and shorten the signature to `ListResultDto<TDto>`.

A local alias would also work, but a plain namespace import matches the existing style. The only risk is an ambiguous `ListResultDto` name. I still need to check that no other imported namespace declares one before relying on the short name. The target-typed `new` still resolves to the same type, so nothing about runtime behavior changes. Callers and subclasses need no edits. A successful build is the real check, and existing list tests should pass unchanged.